Every database call in the app passes a bare literal `2` to `Common_Datas.ExeSQL` to choose the connection. Nobody reading a call can tell which database it means, and retargeting or auditing them means hunting down scattered magic numbers. Calls should name the default connection they intend, with the same behaviour as now.

In the two location lookups here, `Pop_LocationDataChatNi` and `Pop_LocationDataRackNi`, the `Torrizo_Cal2` procedure call goes through `Common_Datas.ExeSQL(LogHead, LS_Sql, 2)`. The same literal shows up in list loaders, the stock count screens, login, version check and password change. The number is an index into whatever connection set `ExeSQL` keeps. Nothing at the call site says what it is, so the meaning lives only in someone's head. I want every call to refer to `Define.DBCon.DefaultCon` and cast it to int, because `ExeSQL` still takes an int.

I'm keeping the int parameter rather than changing `ExeSQL` to accept the enum. That leaves the method signature and any untouched callers compiling while the sweep covers every caller. The one hard requirement is that `DefaultCon` really evaluates to 2. If it doesn't, every query silently moves to another connection, so that needs checking in `Define`. Any remaining `ExeSQL(..., 2)` calls should also be found and converted. A test can't easily hit the database, but it can assert `(int)Define.DBCon.DefaultCon == 2`. A smoke run of a location lookup should then still fill `L_Location`.